Receipt text sent to the POS printers is encoded with the machine's system ANSI code page, so it comes out right only when Windows is set to a Chinese locale. On machines with another system locale, Chinese item names and other receipt text print as garbage or question marks. The printers expect GB18030, so the printed bytes should not depend on how Windows is configured. The same locale dependence affects how the weighing-scale drivers decode their data. Printing and scale reading should behave the same on every machine, whatever its regional settings.

In this print class, every text row is turned into bytes with System.Text.Encoding.Default.GetBytes and then handed to Pos_add_dll_Pos.POS_WriteFile. Several branches do this: the guarded branches that check Content for null or empty, and the default branch that calls Content.ToString() directly. On .NET Framework, Encoding.Default is the active ANSI code page. On a zh-CN system that is GBK-compatible, which is why this has worked. Under any other locale, the Chinese characters cannot be represented and get substituted. The printer firmware reads GB18030, so the encoding has to be fixed rather than taken from the environment.

I want one shared place that provides the fixed encodings, a CharsetUtil in the infrastructure Text namespace, so each call site does not resolve its own by name. Every Encoding.Default.GetBytes in this class becomes CharsetUtil.GB18030.GetBytes. The sibling printer classes need the same replacement. EscPosInstruction's static Encoding also has to move to GB18030, otherwise command strings and text would be encoded differently. Its comment relies on bytes below 0x80 mapping one-to-one, and GB18030 keeps that for ASCII. The scale drivers use GBK where they read the status byte. Other leftover uses of Encoding.Default elsewhere in the project still need a search.

The control flow stays as it is. Null Content in the default branch still throws and ends the job through the catch, and the empty checks keep their current behaviour. GB18030 is a superset of GBK, so output on Chinese-locale machines should not change. A test should encode a string with Chinese characters plus ASCII under a non-Chinese culture and assert that the bytes equal the GB18030 bytes. It should also check that ESC/POS command bytes pass through the shared encoding unchanged.